The per-second tick code in the notification loop uses misleading local names. A variable called "currentTimeOfDay" holds the full UTC timestamp, and "hourTime" holds the time of day. Rename them so the names match what they hold, with no change in behaviour.

Right now the tick reads DateTime.UtcNow into a local named currentTimeOfDay, but that value is the full date and time. From it the code builds two TimeSpans. One is time, built from the absolute tick count. The other is hourTime, built from the hour, minute and second only. The comment already explains the split: absolute UTC ticks versus the time of day used for the daily schedule. So the name currentTimeOfDay says the opposite of what the value is, and hourTime sounds like a count of hours. Anyone reading the calls to notification.Update and UpdateTooltip has to stop and work out which argument is which.

I'll rename currentTimeOfDay to now and hourTime to timeOfDay, and update every use in this block. I'll keep the variable time and the comment as they are, since they are already accurate. All of these are locals, so nothing outside the method changes. The computed values and the calls stay the same, so no new test is needed. Existing tests of notification updates should still pass unchanged.